When the free-spins icon transform animation in Slot286 is cancelled partway through, the reel cell is left showing a blank drawable and the transform icon's node stays attached to its holder. Cancellation or an exception should still restore the substitute icon and detach the temporary node, so the reels look correct afterward.

Right now the method attaches the transform icon's node to `holder`, blanks the force-stopped entity by setting its `DrawableIndex` to 0, and then awaits `transformIcon.AnimAsync(...).WithCancellation(token)`. Only after that await does it set `DrawableIndex` to `iconForSub` and call `holder.RemoveChild(..., ComponentRemoveMode.Unmapped)`. If the token is cancelled, which probably happens on a skip or when the spin is torn down, or if the animation throws, both of those steps are skipped. The cell stays empty and the node leaks in the holder.

I'll put the animation await in a try and move the restore and the removal into a finally. That way they run on success, on cancellation, and on any exception. The exception still propagates, so the later `AddCurrentFreeSpinsAsync` call stays skipped when cancelled, and I'm not swallowing the `OperationCanceledException`. I'm keeping the null-conditional on `entity`. A test should cancel the token mid-animation and check that the entity ends up with `iconForSub` and that the holder no longer contains the node.